The style settings code in DXService names the shared style registry subkey through a short, partly qualified path to the common constants class. With the surrounding assembly and namespace changes, that short path probably no longer resolves to the intended class, or resolves ambiguously, so this code does not build. Reading the skin and palette, saving them, and applying them to a form should keep using the same shared subkey and values under UseGeneralTheme as before. Otherwise every form loses its remembered look.

Right now three places in this file use Common.Constants.FORM_STYLE_SUBKEY. The load path uses it when UseGeneralTheme is set, reading SkinName with a "DevExpress Style" fallback and PaletteName with an empty fallback. The save path uses it when UseGeneralTheme is set, writing both values back through CommonService.Reg.SetString. The third place applies the style to a form: it rereads both keys unconditionally, then calls SetSkinStyle on the form's FormUserLookAndFeel. The name "Common" is resolved relative to the DXService namespace and whatever using directives are in effect. Once other namespaces appear in the project, such as Priledor.Lorlenor.Cmn.UI, that lookup probably becomes fragile or ambiguous. I still need to confirm exactly which symbol the compiler now picks.

The least invasive fix is to write the full name, Priledor.Lorlenor.Cmn.Common.Constants.FORM_STYLE_SUBKEY, at each of the three sites. I could add a using alias or a using directive instead. An alias adds a second name to keep in mind. A using directive on Priledor.Lorlenor.Cmn could itself clash with other "Common" symbols. The explicit name leaves no room for misresolution and changes nothing else. The value names, the defaults and the UseGeneralTheme branching all stay exactly as they are. The per-form else branches are untouched. The third method's unconditional reread is a separate question, and I am not changing it here.

Other files in DXService that refer to Common.Constants should get the same check, so the whole assembly builds consistently. A test should pin down the round trip. With UseGeneralTheme on, saving a skin and palette and then loading them must return the same values from the shared subkey. When nothing is stored, loading must fall back to "DevExpress Style" and an empty palette.